The level map's role marker can't be moved onto a level's tile, and it can't be hidden or reset for a fresh map. It also always shows the role when the ground-close animation plays. The map screens need to place it per level, show or hide it, and sometimes play the ground closing without the role appearing.

The role-animation component holds three objects today: rlGroundOpen, rlGroundClose and rlRole. It can reset to the opened-ground state and play the down animation. PlayGroundClose always turns rlRole on before switching the grounds and playing the close animation. Nothing records which level the marker stands on, and nothing moves it there, so callers probably have to reparent it by hand.

I'll add a SetTarget that stores curIndex, reparents the marker under the target tile and zeroes its local position. Hide will deactivate the marker. Init will reactivate it and pick the open or closed ground from a flag that defaults to open. PlayGroundClose gets a showRole parameter defaulting to true, so existing callers keep their behaviour. Init leaves rlRole as it is, which may need a look where callers expect a clean state. A test should check that after SetTarget the marker's parent is the target and its local position is zero. It should also check that PlayGroundClose(false) leaves rlRole inactive.